In EMF+ playback, fonts and pen widths given in physical units (points, inches, millimetres, document units) come out the wrong size. They are converted as if the parser drew in PDF points, but it actually draws in device pixels. Pen widths and font sizes in these units should scale correctly for the page's DPI.

ToPoints currently turns a unit value into 72-per-inch points. Document units get multiplied by 0.24, inches by 72, and millimetres by 2.8346. Point values pass through unchanged because the default branch leaves them alone, and Pixel values are multiplied by pixelFactor. The parser's coordinate space, though, is device pixels, the same space PageUnitToPixels scales into. So a 1 mm pen or a 12 pt font comes out too small or too large whenever the DPI isn't 72. The fix is to pass the DPI in and convert to device pixels: Point becomes dpi/72, Document dpi/300, Inch dpi, and Millimeter dpi/25.4. Point now needs its own case. Pixel, World and Display stay as they are.

I'm changing the signature rather than adding an overload so that every caller has to supply a DPI. The font reader and the pen reader pass b.dpiX. The names ToPoints and PointSize no longer describe the result, so the doc comment has to explain that. I also need to check whether anything still treats PointSize as real points. A test should check that at 96 DPI, 72 points gives 96 and 25.4 mm gives 96, and that Pixel still uses pageScale.